The pages check API responses against a success status spelled four ways: Ok, OK, Okay and Success. The success value in Brasalia.Core.Api.StatusCode is now named Completed. Every success check needs to compare against that name, so the pages build again and still treat successful responses as successful.

In the announcement show page, two places check for success. One is in the load path, where a response equal to StatusCode.Ok sets Model from response.Announcement and stores the last loaded announcement for offline use. The other is in the star toggle, where an Ok response flips Model.Starred and reruns OnPageLoaded to refresh the star styles. Across the pages the success value is written as Ok, OK, Okay and Success. The shared StatusCode now exposes Completed as its success value, so these comparisons have to move to it. I rename each comparison one for one. I am not adding an alias or a helper: a single canonical name removes the drift that let four spellings build up.

The branching stays the same. Equality checks stay equality checks and the != guards keep their inversion, so failure paths such as OnPageFailed run exactly as before. Other pages need the same edit. Any remaining use of the old names is worth a search, including code in files I have not opened yet. A test should confirm that a Completed response populates Model and toggles Starred, and that any other status leaves both unchanged.